A character's jump does not reach the height passed to Jump once its Mass is anything other than 1. Heavier or lighter bodies overshoot or undershoot. Jump should peak at the requested jumpHeight for any Mass, so tuning mass doesn't break level design.

Jump zeroes velocity.y and then calls AddForce with sqrt(2*Gravity*jumpHeight). That launch speed is only right if AddForce passes the value through unchanged and gravity acts as plain Gravity. As I read it, AddForce scales what it is given by Mass, and gravity is applied scaled by Mass as well, so the effective gravity is Gravity*Mass. Under that scaling, the needed launch speed is sqrt(2*Gravity*Mass*h). To get that velocity out of AddForce, the value I pass in has to be sqrt(2*Gravity*jumpHeight/Mass).

I'd rather fix the input here than change AddForce, because other callers probably rely on its mass scaling. Setting velocity.y directly would bypass ClampForces and any other handling inside AddForce. Mass of zero would now divide by zero, so I should check how Mass is guarded. A test should jump with several Mass values and check that the peak height matches jumpHeight within tolerance.